In UIMenuLocker's progress-bar animation loop, the local variable holding each character bar's TargetProgressValue is called `track`. The name suggests a UI track element, not the target value, and it makes the capping logic confusing to read. Give it a name that says what it holds, with no change in behaviour.

The loop runs over seven entries of _charInfoStates. For each one it reads TargetProgressValue into a local. If the bar's Value differs from that local, it sets Value to Mathf.Min(progressPercent, local), where progressPercent is _progressAccrueTime / _progressFinishTime. The comments next to it already speak of each bar being capped at "its own target" and of a bar "already at its target" being skipped. So the local named `track` clashes with the prose around it. A reader could take it for a slider track or a tracking value.

I'll rename it to `target` in all three places it appears: the declaration, the inequality check, and the Mathf.Min call. That matches the comments and the TargetProgressValue property. Since it is a plain local inside the loop body, nothing outside the loop refers to it, and no other file needs to change. The logic stays the same, including the exact float != comparison and the fixed count of 7. Because behaviour does not change, a test only needs to confirm that the bars still stop at their individual targets.